Two bench problems need fixing and pinning with tests. A doubles pick fails when the only priority player is last on the waiting list and his partner is first: the pick should succeed with the pair on the same team. Also, a court's player boxes lose their selection because the players already placed on that court are not offered to it. And once a court is closed, the players left on it should be free to be picked again. Players on other courts must still be left out.

In PickMeClass, GetPriorityPlayers walks WaitingList backwards, on the assumption that moving one player shrinks the list by one. When a priority player's partner sits lower in the list, moving that player takes the partner as well, so the list shrinks by two. If that player was last in the list, the next index is then past the end. With Eve last and partnered to Ann first, the move at Eve's index leaves the following index out of range. Restarting the loop would also work, but the smallest fix is to skip any index that is no longer below WaitingList.Count before reading it.

For the courts, Court_NeedEligiblePlayers hands the court only GetEligiblePlayers(). That list leaves out anyone already on a court, including this court's own players, so a box bound to Player1 has nothing to match and drops its choice. I'll add the court's own non-Nothing players and re-sort. Players on other courts still stay out. Court_Closed removes the court from Opt.Courts but never re-tags, so whoever was sitting on it stays marked as on a court. Calling TagPlayersOnCourts after the removal should free them. Clearing a slot in CourtClass should also raise NotifyPropertyChanged for that player slot, so bound boxes update.

The first test sets up Eve as the only priority player, with Ann, Bob, Cat and Dan having played two singles games. It checks that PickDoubles succeeds and that Ann is on Eve's team. The second test fills one court with Ann and Bob and puts Cat on another. It checks that GetOtherPlayers offers Ann, Bob and Dan in sorted order. A start on that court is refused with a negative result, so the test abandons it, closes the court, and expects GetEligiblePlayers to return Ann, Bob and Dan. Cat stays off the list because he is still on the other court.